Several of the protected static helpers that build `SqlParameter` objects are indented inconsistently. The first statement of each body sits far to the right of the lines below it, so the methods look ragged and comments seem detached from the code they describe. The code that formats parameter values into the exception message also has a stray space before `.ToString()`. Please bring these methods in line with the file's normal indentation and spacing so they read cleanly and future edits produce small, focused diffs. Nothing about how parameters are created or how errors are reported should change.

The helpers in question are the `CreateParameterWithValue` overloads for `decimal`, `short`, `byte[]` and `Guid`, and the return-value creators `CreateIntReturnValue`, `CreateShortReturnValue`, `CreateMoneyReturnValue`, `CreateBoolReturnValue`, `CreateDateTimeReturnValue` and `CreateGuidReturnValue`. Each one builds a `SqlParameter` with a fixed `SqlDbType`, sets either `Value` or `Direction = ParameterDirection.Output`, adds it to `cmd.Parameters`, and returns it. In every one of them the line that constructs the parameter is pushed far right, while the rest of the body uses the file's two-space step. In the `byte[]` overload the comment about the size coming from the array is pushed right in the same way.

Separately, the loop that builds the exception text appends each parameter's name, a colon separator, and `p.Value .ToString()`. The space before the dot is legal C#, but it looks like a typo and catches the eye when reading the error-reporting path.

This is purely a layout problem. The misaligned lines likely came from pasted or tab-expanded text that was never reflowed. Because the methods are short and nearly identical, the offset makes the file look as though those lines belong to an inner scope. It also hides how close the overloads are to each other.

I will fix this by hand, only in these spots, rather than running a formatter over the whole file. A whole-file reformat could touch brace placement, line wrapping, or other regions. That would bury this cleanup in unrelated churn and make blame history harder to follow. I also will not merge the near-duplicate helpers into one generic builder, even though their sameness suggests it. That would be a real refactor with its own risks around `SqlDbType` selection and sizing. I'll still look through the rest of the file for other lines with the same drift, so the cleanup is complete and not partial.

Nothing executable changes. Every token stays the same. The `byte[]` overload still reads `value.Length` to size the `SqlDbType.Image` parameter, so a null array still throws as its comment says. The message builder still calls `ToString()` on `p.Value` exactly as before, so any existing behavior for parameters without a value is untouched by this edit. I am deliberately not folding any behavioral fix into a whitespace change. If those paths need attention, that belongs in its own change where it can be reviewed on its own.

No new test is needed, because nothing observable changes. The check is that the project compiles and the existing suite passes unchanged. A whitespace-insensitive comparison of the file before and after should show no differences at all, which confirms the edit is layout-only.